The mission state code is cluttered with explicit casts that the compiler does not need, such as delegate casts on lambdas passed to Apply. They make the code harder to read and maintain. I want these casts gone without changing behaviour, particularly the order in which trigger feedback is visualised.

Two Apply calls wrap their lambdas in explicit casts. One goes over mMoveAfterButBeforeSpawnEvents as Action<AgentMovementVisualizationEvent>. The other goes over EffectFeedback.TimeKeysToTimeSlices as Action<KeyValuePair<int, Timeslice>>. Each lambda only forwards to VisualizeTriggerFeedback. The element types of the two collections are already known, so the compiler should infer the lambda type from Apply's parameter and the casts add nothing. Dropping them keeps the iteration, the call to Clear afterwards, and the rule that timeslice feedback runs before mBattle.VisualizeActivityFeedback.

The one risk is overload resolution. If Apply has several overloads that accept different delegate shapes, removing a cast could make a call ambiguous or pick another overload. I still need to check Apply's declaration. The same cleanup applies elsewhere: null casts in returns and lambdas, the IDisposable cast on Dispose, and interface casts in conditional expressions. In AddObservable I keep one typed null so overloads stay unambiguous. Since behaviour should not change, a build plus the existing tests is enough. A useful check is that queued movement feedback is still visualised once and then cleared.